The EMV chip-data field builder uses redundant integer casts when it computes the two BCD length bytes for the chip data. Tidy these expressions so the length prefix reads clearly and stays consistent with valueLength. The bytes produced must not change.

Right now the code takes chipData.Length / 2, casts it to int, and passes the hundreds and the remainder to B2Utilities.IntToBCD for fieldData[0] and fieldData[1]. chipData is a string, so Length is already an int and integer division gives an int. The cast does nothing. It also hints that some other type conversion is happening, which misleads anyone reading the length encoding. Dropping the cast while keeping the division leaves the result identical, including how an odd-length hex string truncates.

I could reuse valueLength, which already holds chipData.Length / 2. That would be a little cleaner, but for now I only remove the cast and leave the arithmetic as it is. Nothing else in the file needs to change. A test should feed chip data of a few lengths, for example 0 bytes, fewer than 100 bytes and more than 100 bytes. It should check that the two prefix bytes are the BCD hundreds and the BCD remainder, and that the payload follows from offset 2.